When keyframes are added to or removed from this timeline media component, they are tagged as fixed absolute time. The times here probably measure a position between operators, not an absolute point. Keys should carry a time type that matches what the time means, so the engine can place and find them correctly. Add and remove must agree on that time type.

Today both paths build an OperatorInterpolationAction whose key is a Keyframe wrapping a ParameterPoint: a double value, the given time and ParameterPointTimeTypes.PARAMETER_POINT_TIME_FIXED_ABSOLUTE, with linear value and time interpolation. The remove path passes 0.0 as the value, and its comment says only time and parameter pick the key. The problem is the label, not the numbers. The time these keys receive is probably relative to the operator span, so calling it fixed absolute tells the engine the wrong thing. The existing values do not describe it either: FrameAligned means a frame count, and Time is an alias for the absolute type.

The enum is gaining explicit kinds in the same effort, including one for a time between operators, and other editor files are moving to their own new kinds. So I switch both keys here to eInterOperatorTime rather than reuse an old value. I change add and remove together. Even if matching is only by time and parameter, a mismatched type could shift how the time is read. Whether the engine uses the time type when it matches a key on removal still needs a look. The value, interpolation types and null second argument stay as they are. A test should check that both actions carry the new type, and that removing at a time deletes the key added at that same time.